The report options panel fails when a child in the toy's input bucket has no toy attached: reading the End A or End B label throws instead of showing nothing. Those labels should come up blank in that case, so the panel keeps working.

Right now `BeginToyName` and `EndToyName` build their `DataSource` lambdas as `Toy.GetInputBucket()?.Children.FirstOrDefault()?.GetToy().Name` and the same chain with `ElementAtOrDefault(1)`. The null-conditionals cover a missing bucket and a missing child. Nothing covers `GetToy()` returning null, and that happens for a child with no toy bound. Dereferencing `.Name` then throws a NullReferenceException during label evaluation. I only need to make the last member access null-conditional, `GetToy()?.Name`, so the whole expression falls to null like the other missing cases. The `TextValue` probably already renders null as an empty label, because missing buckets and children already produce null. A try/catch or an explicit check would be heavier for no gain.

The apex-name property in the toys view model has the same pattern at index 2, and its comment already says a child without a toy gives a null name. I'll fix it the same way so the behavior matches. Tests should cover a bucket whose first, second, or third child has no toy, and assert that each name comes back null instead of throwing. They should also check that a normal toy's name still comes through.